The A4 cash receipt report (arCashReceiptTaxA4) prints with default page margins and leaves the detail receipt-number text unfilled. Its page setup and detail formatting routines exist but never run during rendering. The fix should make them run as the report starts and as each detail section formats, so the printed receipt carries the configured margins and the detail values.

SetupReport reads margins from ResourceReader and applies them to PageSettings, and FormatDetail fills TextBox25 from _cashReceiptId and reads row values from the open cash detail form. Neither has a Handles clause, and I can find no wiring that attaches them. So ActiveReports never calls them, and the page keeps default margins while the detail boxes stay unfilled. The same gap runs through the sibling A4, A5 and 5x9 receipt partial classes. Their ReportStart, FetchData and section Format handlers get the same fix.

I am adding Handles Me.ReportStart to SetupReport and Handles Detail1.Format to FormatDetail. I prefer this to AddHandler in a constructor because it matches the VB designer convention, and the other partials are wired the same way. One thing still needs a look: this class already has OnFetchData in another partial, and that routine advances _cashReceiptId, which FormatDetail reads. With both wired, the value shown depends on fetch running before format. I also need to confirm that the section is really named Detail1. A test should render the report and check the margins and the TextBox25 text.